The project's build produces compiler warnings about local variables that are assigned and never read. Examples are captured AudioSource returns from sound playback, GoTweenChain returns from chain appends, and Coroutine handles. In the dragon match win animator and several other gameplay scripts, these warnings bury the ones that matter. The wanted outcome is a warning-free build with no change to gameplay, audio or animation behaviour.

In DragonMatchEntryPointsAnimator there are unused locals in two places. When the win-to-bet ratio is at least 250 and the bonanza has not been shown, the AudioSource returned by playEffectFromClip for fireBreathSound goes into fireSource. In the win screen routine, chain.append for the first and last tweens returns a GoTweenChain that goes into firstAppend and lastAppend. The win sound's AudioSource goes into winSoundSource. None of these is read afterwards, so each one only produces a "variable assigned but never used" warning. The same pattern shows up elsewhere: discarded Coroutine handles from StartCoroutine, bool results from playEffectAndBlockForInterval, Spine track entries and GoTweenFlow inserts. I want to fix them all the same way.

The fix is to keep each call as a plain statement and drop only the assignment. The side effects stay where they were: the sound plays, the tween is appended, the coroutine starts. I'm not using discards or pragma suppression, because the values are never needed and a bare call says that most clearly. I have to be careful with locals that are still read, such as idleTrack, winTrack or loopTrackEntry, and with chain.play(). I should only touch a variable once I've confirmed it has no later reference. There's no new logic to test. A clean compile with the warnings gone is the check, along with a quick play-through confirming the fire-breath sound, the win screen tween sequence and its sound still fire.